The iteration history in the progress window is not reliable. For every row, the absolute-change column shows the relative value again. Pressure rows put the junction of the largest relative change under both the absolute and the relative headings. Flow rows show the relative node flow imbalance and point at a junction, so the pipe column reads P0 and no pipe flow change is reported.

Each row should show the real largest absolute change and the real largest relative change, each naming where it happened. Without that, a user cannot tell which junction or pipe is holding back convergence.

Today each solver iteration calls AddHistory twice. The "P" call passes MaxRelDP and MaxRelDPNode. The "F" call passes MaxRelRes and MaxRelResNode. AddHistory takes a single value and a single node, writes that value into both .MaxResAbs and .MaxResRel, and when the node is above 0 it writes one junction number into both .MaxJctAbs and .MaxJctRel. The absolute column is therefore only a copy of the relative one. The flow row describes a node's flow imbalance rather than a pipe's flow, and it never fills .MaxPipeAbs or .MaxPipeRel. The history form probably shows that missing pipe as P0.

The pressure loop already has the absolute change: it keeps MaxAbsDP with Math.Max but drops the node. I'll replace that with an explicit comparison that also records MaxAbsDPNode, and reset MaxAbsDPNode to 0 next to MaxAbsDP at the start of the pressure step. The relative side keeps MaxRelDP and MaxRelDPNode as they are. One consequence I accept: MaxRelDP is later raised to StaticChange with Math.Max, so the relative value can come from a static-pressure update while the named node is still the one from the Newton step, or 0 if no change was found there.

For flows I need the thing a user expects in a flow row, which is how much each pipe's mass flow moved. That quantity only exists inside the element loop where ElemMdot is relaxed toward ElementFlow. So I'll pull the relaxed increment DM out into its own variable and track the largest |DM| and the largest |DM| divided by the new |ElemMdot|. Only elements with ElemKind = 1 count, which I take to be pipes. I record ElemObj(e) so PipeObj can turn it into a pipe number. The four trackers reset before the loop in every iteration.

The denominator is guarded with Math.Max(..., 1e-10) so a pipe whose flow lands at zero does not divide by zero. On the first iteration, flows that start from nothing give DM equal to the new flow, so the relative value is exactly 1. I also considered keeping the node residual MaxRelRes for the flow row, but it is a junction quantity and cannot name a pipe. It still drives SolverMaxRelFlowImbalance and ShowIteration, and those stay unchanged.

AddHistory then takes separate absolute and relative values, plus separate locations for each. HType decides how the locations are read. For "F" they are pipe indexes and go through PipeObj(...).Number into .MaxPipeAbs and .MaxPipeRel. Otherwise they are nodes and go through JctObj(NodeJct(...)).Number into the junction fields. Each location is written only when it is above 0. I'll add a summary comment that gives the units, psi for pressure and lbm/sec for flow. The history form itself may need a check that it reads the pipe fields for flow rows.

The test should be one I can work by hand. Use a branch model with J1 at 45 psia and J3 at 14.7 psia, two 1250 ft × 0.08 ft pipes, air at 80 °F, lumped isothermal, and the iteration limit set to 2, so the run stops unconverged and leaves exactly four rows. I'll check the row type, the named junction or pipe in both location columns, and both values to within 0.1%. The expected values are 3.8153 psi and 0.12782 at J2, then P1 at 0.04586 with relative 1, then 0.16835 psi and 0.0050007 at J2, then P2 at 0.0064315 and 0.15822. The P2 row is where the largest change moves to a different pipe, so it is what shows that pipe naming works.